The backdrop quad's initial placement uses a hard-coded camera position, (24, 17, -46), rather than the camera home defined by the turquoise composition. If that composition's camera position changes, the backdrop is placed in the wrong spot until the per-frame sizing catches up, or it stays misaligned. It should be placed relative to the composition's actual camera home. Separately, the name of the vertical camera offset used in per-frame sizing is misleading and should say what the value is.

At setup the quad is placed at a literal (24, 17, -46) plus the normalized view direction times 95, looking along that direction. Yet LateUpdate already measures the camera's displacement from MM2TurquoiseComposition.CameraPosition. So the code has two separate sources for the camera home, and they only agree while the literal happens to match. I want the initial position built from MM2TurquoiseComposition.CameraPosition so both paths share one reference. The direction vector is still a local literal. I leave it alone for now, though it probably should match the composition's camera orientation too. That needs a look, but it is outside what I'm fixing.

In LateUpdate the variable named displaceability is really the signed distance of the camera from home along CameraUp. Renaming it to verticalOffset says that. It only feeds Mathf.Abs in the requiredHeight calculation, so behavior does not change. The 0.001 skip threshold, the width formula and the 95 distance stay the same. A test should check that the quad's initial position equals CameraPosition plus the direction times 95. It should also check that requiredHeight still grows by twice the absolute vertical offset when the camera moves up or down.